Several navigation targets in the recommend window still point at "PC_Pages/..." relative paths. These include the daily recommend page, the personal recommend page and the recommend-type page that a logged-in user reaches. Some of those pages now live under WindowViews. The others need paths that resolve the same way no matter which page or window starts the navigation. Clicking these entries should reliably open the intended page instead of failing or landing somewhere wrong.

Right now this window navigates RecommendPageFrame in four places using relative URIs with no leading slash. Those places are the else branch that shows the everyday recommend page, the BtnForEveryRecommend and BtnForPersonRecommend cases, and the logged-in branch that opens RecommendTypePageForWindow. Without a leading slash, WPF probably resolves the URI against the current page's base URI, so the path depends on where the navigation comes from. The EveryDayRecommendPageForWindow and PersonRecommendPageForWindow pages should now be addressed under /WindowViews/. I would keep RecommendTypePageForWindow under PC_Pages and give it a leading slash. The wanted outcome includes paths that resolve from the root of the application, so all three become root-relative. I keep UriKind unchanged at each call site, Relative for the first two and RelativeOrAbsolute for the recommend-type page. A root-relative string works with both.

I could move the page strings into one shared place, but the surrounding code builds every URI inline. The same path correction is also needed in the user center, the pad user center and the WanJi windows, so I'm keeping the inline style. The WanJi mapping also sends some entries to Pad_Pages or PageViews pages, so each target needs its own check. A test, or at least a manual pass, should confirm three things. Each button lands on a page of the expected type. Navigating repeatedly between these entries keeps working. A logged-in user reaches the recommend-type page. I still need to check that each referenced XAML file really exists at its new root path.